Dividend history updates can silently store wrong data. When the process runs under a culture that uses a comma as the decimal separator, the cash amount written into the insert statement is formatted the local way, so the SQL is malformed or the value is misread. Separately, if deleting the existing dividend history fails, the error is logged and ignored, and new rows are inserted on top of old ones within a transaction that still commits. Cash amounts should be written correctly regardless of machine culture, and a failed delete should abort the update.

The insert into dividendhistory is built as SQL text. Only symbol and dividend type go in as parameters. The cash amount goes in through StringBuilder.Append with a double, which formats using the current culture. On a machine set to German or French, for example, 1.25 comes out as "1,25". Inside a values list, that comma splits the amount into two values and throws off the column count, or pushes every later value one column over. The quickest correct fix is to format the amount with CultureInfo.InvariantCulture. Moving the amount to a parameter would be cleaner, but the date columns are also in the text, and I want a small, contained change. The null branch still writes the literal null. Dates already go through Utility.DateTimeToStringYYYYHMMHDD, which probably is not culture-sensitive, but that still needs a look.

DeleteDividendHistory runs inside the caller's connection and transaction. Its catch block logs at DEBUG and swallows the exception. The caller then goes on to insert and probably commits, which can leave duplicate or mixed rows. I'll rethrow after logging, using a bare throw so the stack trace is kept. The finally block still runs. I need to check that every caller of DeleteDividendHistory handles the exception by rolling back and does not commit in its own finally block.

Tests should run the insert with the thread culture set to a comma-decimal culture and confirm the stored cash amount matches. They should also force the delete to fail and confirm no new rows are left behind.